The task-navigation handler in CallTask still reads feature-unlock flags through an older set of enum names under MainTable.FUNCTION_SWITCH: JJC, UNION_FIGHT, REAL_TIME_JJC, ACTIVITY, SUPER_EVOL and KNIGHT. The rest of the client is moving to one naming scheme for player feature switches, message types and class types. Until this file follows, the project will not build cleanly, and the unlock checks risk drifting from the ones used elsewhere. The goal is unchanged behavior. Each "Goto…" task should still show the "ui_lv_less" dialog when its feature is locked, keyed off the same unlock state the rest of the game uses.

In CallTask, the switch over task targets guards several cases with an unlock check before navigating. Those cases are GotoJJC, GotoUnion, GotoRealTimeJJC, GotoActivity, GotoSuperEvolution and GotoVFight. Each one indexes GamePlayer.LocalPlayer.open_states with a value cast from MainTable.FUNCTION_SWITCH. If the flag is false, it opens UIDialog with DataSet.text("ui_lv_less").

The neighbouring code is being moved to one vocabulary. The union and star-trade map code now index open_states through GamePlayer.Functions, using Union and Plane respectively. Message sends go through the various MsgType enums, with names like eMT_c2s_GetVipReward and eMT_c2s_EquipCard. Class types come from Factory.ClassType. MainTable.FUNCTION_SWITCH is the odd one out here, so I'm switching to GamePlayer.Functions rather than keeping a second enum that has to stay in lockstep.

The mapping is the part that needs care. JJC becomes Arena, UNION_FIGHT becomes Union, REAL_TIME_JJC becomes RealTimeArena, ACTIVITY becomes Activity, SUPER_EVOL becomes SuperEvolution, and KNIGHT becomes VFight. The KNIGHT→VFight pairing is the least obvious, and I'm basing it on the case label GotoVFight. I should check that every member exists on GamePlayer.Functions. I should also check that each member's integer value selects the same open_states slot the old constant did, because the cast is to int and a mismatch would silently unlock or lock the wrong feature. Only the enum names change here. The dialog text, the conditions and the navigation calls stay as they are.

Any other references to MainTable.FUNCTION_SWITCH in the project probably need the same treatment. I'll search for them before deciding whether the old enum can go. A test should pin down that each Goto case blocks with the "ui_lv_less" dialog when its open_states entry is false and proceeds when it is true. It should also confirm that Union reads the same slot GameMapUnion.OnLoadFinish uses.